In the cards list, the row commands that act on a card do not work on the selected row. For example, "Atribuir utilizador" is not offered as enabled for a card without a holder. Those commands should run against the full card behind the chosen row.

CartaoInfo is a read-only row over tblCartao, and its Cartao property lazily loads the full Cartao entity. The list's commands probably look at the row's data-bound item and only recognise the full card. Without a conversion, the Info row never matches, so a command like Atribuir utilizador stays disabled or missing. The list code already seems to have a way for a row to hand back the object the commands should act on, the ICanBeConverted interface with Convert. Implementing that on CartaoInfo by returning Cartao is the smallest fix. It reuses the existing lazy load and needs no special handling in the list's command plumbing.

One edge case is the cost: each Convert may load the card from the database. That is acceptable because Cartao caches it in _cartao. I also update the class summary to say what the conversion is for. A test should create a card with no holder, open lvCartoes with ShowAll, select that card's row, and assert that an enabled Atribuir utilizador toolstrip item exists.